Some server responses leave callers hanging or crash the client. When the REST server returns a status code that the response handlers don't list, nothing happens and no error is reported. Fetching attack history can fail to call back on one path, and building replay data fails when the response is missing, failed or empty. Every request should reliably finish and report back, whatever the server returns.

Three response handlers switch on a status code. Only the listed error codes (SERVER_EXCEPTION, SERVER_ERROR, -1, and in one handler MOBAGE_COMMUNICATION_ERROR and FACEBOOK_OAUTH_EXCEPTION) reach the branch that checks expectError and reports the failure. Any code not listed probably falls through silently, so the callback never fires. I'll send every unlisted code into that same error branch with a default label on the existing group. That seems better than listing more codes, because any new code the server adds would just hit the same gap again.

The attack history callback only calls OnComplete(attacks) inside the branch that parses data. When that condition fails it returns without calling back. I'll add an else that calls OnComplete with the still-unfilled list. In CreateReplayDataCallback, data.StringData.StartsWith is called with no check, so a null data or a null StringData throws. I'll return the current replay.data through OnComplete before that call. Tests should cover an unknown status code reaching the error path, attack history completing when the condition fails, and replay completing with null, failed or empty data.